When an office renames a room on the server, a room computer keeps showing the name it saved at pairing. The stale name appears on the sign-in screen ("sign in to station …"), in the station header next to the office, and in the settings device section. Staff then see a room label that no longer matches what the office calls it. The room computer should show the room's current server name wherever it names its own room. It should fall back to the name saved at pairing only when the server's room list has no entry for that room.

Today the popup takes a room computer's room name from _state.Pairing?.RoomName in three places. BuildSignIn uses it, with a fallback to OfficeName(). The station header uses it, with a fallback to an empty string. The settings role line interpolates it directly. Pairing is a snapshot written when the device was paired, so a rename on the server never reaches these labels. The pairing does keep RoomId, and _state already offers RoomById to look up the live room. The fix is to prefer the live room's Name and fall back to the saved name.

I'll add one small RoomName() helper next to OfficeName(), because OfficeName already follows the same pattern: the live office name, else the pairing's. Three call sites share the lookup, so a helper keeps the fallback rule in one place. RoomName() stays nullable so each caller keeps its current fallback: OfficeName() at sign-in, an empty string in the header, and nothing in the settings interpolation. If Pairing or RoomId is null I pass an empty string to RoomById, which I expect finds no room, so the saved name is used. Whether RoomById also returns inactive or archived rooms still needs a look. For a label, showing the last known server name seems right either way. The About form names the room too. It has no access to the popup's helper, so I'll repeat the same expression there rather than move the logic into AppState in this change.

A test should pair a room computer, rename its room on the stub server, and refresh state. It should then assert the new name appears on the sign-in view, in the station header and in settings. It should also check that a room missing from state still shows the paired name.